The deep profiler reads its clock through the Windows performance-counter calls. Where those calls are unavailable, such as a headless test host running the game UI off Windows, profiler initialisation and every sample probably fail. Timing should work on any platform, with the same meaning.

At the moment, `Init` fills `DeepProfiler.frequency` by passing it by reference to `QueryPerformanceFrequency`, and `GetCounter` fills a local `Int64` through `DeepProfiler.QueryPerformanceCounter`. Both are probably native imports. Any runtime that cannot resolve them would throw at the first profiler call, and `Init` runs early, so booting the game in tests would be affected too. `System.Diagnostics.Stopwatch` already wraps the same high-resolution counter on Windows and has portable equivalents elsewhere. I can therefore set `frequency` from `Stopwatch.Frequency` and return `Stopwatch.GetTimestamp()` from `GetCounter`. Ticks and ticks per second keep their meaning, so nothing that divides counter deltas by `frequency` has to change.

I am not writing my own clock or bringing in Unity's time, because neither would keep these units. The native declarations may become unused, and whether anything else still calls them needs a look. A test should pin down that `frequency` is positive after `Init` and that successive `GetCounter` values never decrease.